When the external foot-model service returns an empty or null case string, the methods that create anamnesis foot models store nothing but still report Success, leaving anmFootModelId at 0. Callers then have to inspect the id to notice the failure. These methods should report a failed external call as a service-unavailable result instead of Success.

Two methods here call IntuitimUtils.CreateFootModel with a unique id built from footModel.AnmId plus a generated token. Each one adds an AFM_AnamnesisFootModel through _unitOfWork only when the returned computestring is non-empty, commits, and sets anmFootModelId from entity.AFM_ID. After the if block, both fall through to return ResponseCode.Success. So an empty or null result from the service looks like success with an id of 0. The comment even warns callers to check the id. I will return Success from inside the branch, right after the commit and id assignment, and return ResponseCode.ServiceUnavailable on the fall-through. I will also rewrite the comment to describe that behaviour.

I am using the existing ServiceUnavailable code rather than adding a new enum value, since it fits a failed external call. Exception handling further down stays as it is. Callers that currently treat Success with id 0 as failure should probably be checked so they now handle ServiceUnavailable. Tests should cover both methods: an empty string and a null string each give ServiceUnavailable, nothing is added or committed, and the id stays 0. A non-empty string gives Success with the new entity's id.